Greeting card checkout mixes up orders. Every greeting card operation (reading baby or wedding details, checking whether they exist, setting the price and quantity, validating a coupon, submitting, and the review and payment screens) works on whichever order happens to be stored first locally. It ignores the order the card actually belongs to. With a shopping cart order and a card order on the device at the same time, details, prices and payment can land on the wrong one. Each greeting card action should work on its own card's order, and the cart should keep working on the cart's order.

Most public methods in this service already take an `orderId`: `AssignBabyDetailsToCard`, `HasBabyDetails`, `HasWeddingDetails`, `UpdateOrderPrice`, `ValidateCoupon`, the submit path, and the wedding details check. None of them use it to find the order. They all go through `GetGreetingCardOrder()`, which opens the local LiteDatabase, takes the "orders" collection and returns `FindAll().FirstOrDefault()`, the first stored order of any kind. While only one order ever existed this did no harm. Once a card and a cart order sit side by side, the result depends on storage order. `UpdateOrderPrice` could then pick up the cart order and, since that order has no `GreeetingCard`, end in a null reference when setting the quantity.

The direct fix is for `GetGreetingCardOrder` to take the id and use `orders.FindById(orderId)`, and for every caller in this file to pass along the `orderId` it already receives. I could instead filter for the first order whose `GreeetingCard` is non-null. That would still break with two card orders, and it would throw away an id the callers already hold. Lookup by id is exact. I am assuming the order's id is the collection key, which is probably the case given how `orderId` is handed around, but I should confirm it. The comments that say "first order in the local store" need to change to match.

The other side matters just as much. The cart and order code also reads `FindAll().FirstOrDefault()`, so a card order stored first would be picked up as the cart. Those lookups should only match orders without a `GreeetingCard`. The Android payment and authentication activities call `orderService.GetOrder()` without condition. They need to use the card's order when an `orderId` is passed, fall back to the cart when it is -1, and forward `orderId` to the next screen. The order review activity also calls `GetGreetingCardOrder()` and must pass its id.

On edge cases: `FindById` returns null for an unknown id, just as the old call did with an empty store. Callers such as `HasBabyDetails` and `AssignBabyDetailsToCard` dereference `.GreeetingCard` right away, so a stale or wrong id still ends in a null reference rather than a clean message. That behaviour doesn't change here, but it is worth a look. The payment activities treat -1 as "no card order", so any path that starts them without an id must keep that default.

A test should store a cart order first and then a card order, and check several things. `HasWeddingDetails` and `HasBabyDetails` should read the card's details. `UpdateOrderPrice` should change only the card order's price, quantity and postage. The cart lookups should still return the cart order. A second test with two card orders should confirm each id reaches its own record.